Loading Trumpf laser database data from a file takes several manual steps today. For an LDM XML export, the caller must first build the binary file, then read it. Saving to the defaults files also means passing bare numbers like 1 or 2. I want to load a `.lttBin` or an LDM XML straight from a path, and to choose the save target by a readable name.

Today `Save(int saveId = 0)` decides the target from a plain number. Per its doc comment, 1 and 2 pick the defaults files and any other value picks the main data file. Callers have to remember that mapping. I'll add a `SaveLocation` enum whose values line up exactly with those ints: Main is 0, Defaults is 1, TrumpfDefaults is 2. A thin overload will just cast the enum and forward to the int version. I'll keep the int overload rather than replace it, so existing callers still compile. Probably the other call sites should move to the enum later.

For loading, I'll add a constructor taking a path. It first initialises all four lists. If the extension is ".xml", compared case-insensitively, it calls `ConstructBinFile` and swaps in the returned path. It then reads through `ReadBinFile`, passing `computeSTAMM`, and copies the result into `OriginalLTTDatum`. The `importOrUpdate` parameter isn't used by this body, so its intent still needs a look.

Tests should cover two things. An upper-case ".XML" path must still go through `ConstructBinFile`. After loading, `OriginalLTTDatum` must hold the same entries as `LTTDatum`. `Save(SaveLocation.Defaults)` should write the same file as `Save(1)`.